The Red plant model calls its community type `RedCommunity`, while the code around it expects the name `Community`. As a result, the Red models no longer line up with the rest of the mobile project. The type needs that name so the code builds again, with the same JSON shape and equality behaviour as before.

Right now the plant class exposes a `Community` property of type `RedCommunity`. That type holds `node` and `description`, and it compares instances by `Node` alone in `Equals` and `GetHashCode`. Other files in this batch already use names that differ from what this code provides: the dialog button enum value, the connection type, the setup status, the theme enum. This looks like the same kind of alignment. The type should probably be called plain `Community` in the `ObvaVex.Commissioning.Mobile.Red` namespace.

I rename the class itself and update its two internal uses: the property type and the type pattern in `Equals`. I keep the JSON property names and the node-based equality exactly as they are, so deserialization and comparisons do not change. The property is already named `Community`, and that still compiles because C# lets a member share its type's name. I still need to check other references to `RedCommunity` and any possible clash with another `Community` type in imported namespaces. A test should deserialize a plant with a community and check that two communities with the same node compare equal.